The cashup entity no longer builds against the current shared data and utility libraries. It still uses the old eager-loading markers and named arguments, imports namespaces that the project no longer references, and filters drawer totals by receipt types and statuses that the receipt and payment enums no longer define. Please bring cashup handling in line with the current APIs, as the customer entity and the report screens have been. Eager loading, check-out, counting, reopening and the expected-drawer-amount calculation must keep working. Counting should include only finished sales, refunds and balance payments with active payment rows.

Cashups is written against an older shape of the shared helpers. Its eager loading keys off Egr.ALL_NAVIGATION_PROP, Egr.ALL_NAVIGATION_PROP_BAG and Egr.DEFAULT_ACCESS_LEVEL, and calls Egr.IsEagerProperty with named accessLevel and propName arguments. It imports JalsaLix.ApiContracts.ContractEntities, StandardUtilities.ServiceBus and a static import of StandardUtilities.ActionsExtended. The customer entity now uses Egr.Single for the single-reference level and Egr.All for the level that also fetches collections. It passes these positionally, and the transaction helpers take an exceptionBody argument. So this file is probably the one still tied to the old names, and it has to follow them.

The marker mapping is what needs care. The bag marker means "fetch references once, without the collections", which is Egr.Single. The full-navigation marker and DEFAULT_ACCESS_LEVEL become Egr.All. In EagerLoad, company-style references are fetched under Egr.Single. The cashuplogs and cashuppayments collections are fetched under Egr.All with their property names, and both still set isTransformToRoot so join duplication collapses to distinct roots. In the future-based loader, each collection runs as its own cloned query and is removed from the list. If Egr.All was requested, both Egr.All and Egr.Single are removed and one Egr.Single is added back. The root query then fetches references exactly once, the same pattern the customer entity uses. I'm not redesigning the loader, only renaming. Whether IsEagerProperty with Egr.All also matches a caller that asked only for Egr.Single is a semantic of the helper I still need to look at.

Every ReGet, GetActive and the listing query that passed the old constants switch to Egr.All, or to Egr.Single for the list. Check-out, count, reopen, uncount and the clock-in path all reload the cashup with full navigation before changing status, so that behaviour carries over. The check-out transaction's exception handler becomes exceptionBody, matching the customer entity.

Two spots are more than renames. First, SecLogs.WriteLog apparently no longer takes userSession, userClockin or posPluReportInfo by name. I have to pass them positionally: session and clockin after the null, then four nulls, then cashup.name, then more nulls, with exeUser still named. A slip in that count would quietly log the cashup name in the wrong field. So I will check it against the WriteLog signature rather than trust the count. Second, the expected-amount query filtered receipts by POS, Takeout and Background type, Closed status and Ok payment status. Those members are gone. The meaning the business wants is finished Purchase, Refund and BalancePayment receipts with Active payment rows. The comment above that query still describes the old types and deserves updating so it doesn't mislead.

Other places that still use the old marker names or removed namespaces probably need a look too. The report screens are moving to the static ReportObj import and the new filter-type names, and any remaining caller of ALL_NAVIGATION_PROP would break the same way.

Tests should pin several things. The expected drawer amount counts only finished Purchase, Refund and BalancePayment receipts with active payments on that cashup. A pending receipt or an inactive payment row is excluded. Loading a cashup with Egr.All returns its logs, with each log's session user populated, and its payments, without duplicate roots. A list loaded with Egr.Single comes back ordered by nr descending. A count-over writes a security log whose report-info field holds the cashup name. A failing check-out transaction comes back as an RR built from the exception.